The screen tests' shared helpers are scattered across individual test classes. Other suites reach into them by class name, for example the GTIP tests calling DovizTests.HucreYaz. There are also two different routines called HucreYaz that behave differently. One types into a cell and leaves the row. The other presses Enter to post the value. It is never clear which one a test is using, and removing a test class would break unrelated suites. Grid-cell typing, the feed-file fixture and the feed-address setting should live in common, clearly named places that every screen test uses.

Right now DovizTests defines three Friend Shared helpers. FeedDosyasi writes a central-bank-style XML file to the temp folder as zq_today.xml. It contains ZQA, ZQB and filler currencies, twenty entries in all. FeedAyari uses reflection on AllaRex.My.MySettings to set DovizKurlariAdres, an application-scoped setting that code can only read. HucreYaz focuses a cell, opens its editor, types through Ekran.Yaz, and then moves focus to another row. To pick that row it goes to row 1 if the target is row 0 and to row 0 otherwise. The GTIP tests call DovizTests.HucreYaz directly. Meanwhile the MasMer file has its own Friend module, W2Hucre, which has a different HucreYaz. That one asserts that an editor exists, types, and presses Enter.

The actual problem is the name clash plus the hidden coupling. Two routines share a name and differ in how they commit the value: one leaves the row, the other presses Enter. A reader cannot tell which was meant. And when one test class depends on another test class's members, deleting or renaming DovizTests would quietly break GTIPTests. These helpers concern screen interaction, so the Ekran module is where they belong. The feed fixture and settings hook concern session and configuration setup, so they fit better in the Oturum module.

I could keep a single HucreYaz and change every caller to the Enter behaviour. I won't, because the two behaviours are not interchangeable. Leaving the row is what triggers the row-level commit and the dirty-state tracking in the exchange-rate screen; KaydedilmemisKurKapanirkenSorulur depends on that. Pressing Enter only posts the cell. So both versions go into Ekran. The Enter version keeps the name HucreYaz, since the W2 suites already use that name. The row-leaving version gets the name HucreYazSatirdanCik, so the behaviour is stated in the name itself. The doviz and GTIP call sites switch to it. FeedDosyasi and FeedAyari move unchanged into Oturum as Public members, and the doviz test calls them as Oturum.FeedAyari(Oturum.FeedDosyasi()). The local Satir helper stays in DovizTests for now because only this class uses it.

Some edge cases need keeping exactly as they are. The row-leaving helper still has to handle row 0 by jumping to row 1. If the grid has only one data row, that jump probably does nothing useful, and that is no worse than today. The GTIP test types three cells into the same new row one after another. Each call leaves the row and comes back, just as it does now, so its behaviour should not change. FeedDosyasi still writes to a fixed temp path, so concurrent runs would overwrite each other. I'm carrying that over deliberately rather than fixing it here.

Other code has to change with this. Ekran needs imports for the DevExpress grid types and Xunit, because HucreYaz uses Assert.NotNull. The W2Hucre module goes away, and its other helpers move into Ekran too: BosSatir, and probably SatirBul and KaydetEvet. Callers in the MasMer suites then resolve to Ekran's versions. I also need to check every file that referenced W2Hucre or DovizTests members, so that no unqualified call silently binds to the wrong overload.

No new test is needed, because this is a refactor that should not change behaviour. The existing tests should pin it down. The exchange-rate save test should still store 12.5 in MBNKALS. The unsaved-close prompt should still appear with its exact message text. The daily-rates list should still show 19 rows from the feed. The GTIP insert should still persist both "ZQ Bilgisayarlar" and "ADET".